Calling the entity-ID helpers on the state-data extensions, or touching their nested `<>c` holder, fails at runtime. The wrapper class declares native pointers for the class, its fields and its methods, but nothing ever fills them in. Every call therefore goes to the native side with a null method. All four overloads need to reach their native counterparts: `AddEntityIDs` and `AddEntityIDsList`, each taking either an enumerable or an array of targets. The holder's shared instance, cached delegates and lambda bodies also need to resolve, so that scripts which build state data from entity ID lists work.

The wrapper for `StateDataExtensions` is a set of static methods. Each one packs its arguments into a block and invokes a native method through a static readonly `IntPtr` such as `NativeMethodInfoPtr_AddEntityIDs_..._IEnumerable_1_EntityID_0`. The nested `__c` class follows the same pattern for its fields `<>9`, `<>9__0_0` and `<>9__2_0`, its constructor, and the two lambda bodies. None of these fields is ever assigned, and the outer class has no native class pointer at all. Every invocation hands a zero method info to the runtime, and the holder cannot locate its shared instance.

I want to resolve everything once, in static constructors, the way the other wrapper types do. No tokens are available for this class, so lookup has to go by name. I'll add a `NativeClassPtr` to `StateDataExtensions`. I'll get it from `GetIl2CppClass` with the assembly, namespace and class name, then run `il2cpp_runtime_class_init` before looking anything up. Resolving lazily at each call site would also work, but it repeats the lookup on every call and diverges from how the sibling wrappers are built. `TransitionPredicates` gets the same treatment in its own file.

Overloads are the main trap here. `AddEntityIDs` and `AddEntityIDsList` each exist twice, and the two versions differ only in the last parameter: `IEnumerable<EntityID>` versus `EntityID[]`. A name-only lookup could bind both fields to the same method. So each `GetIl2CppMethod` call passes the full type list: return type `Soldedex.DSL.StateData`, then the parameters in native order. Those are data, the closed `AttributeDefinition<...>` type, and finally the targets type. The attribute definition differs between the two families: `EntityID[]` for one and `List<EntityID>` for the other. The type names must be spelled exactly as the runtime reports them, generics included. The generic flag stays false, because none of these methods is generic itself.

The nested `__c` depends on the outer class pointer. Reading `StateDataExtensions.NativeClassPtr` inside `__c`'s static constructor forces the outer static constructor to run first, so the ordering is safe. The nested type is found with `GetIl2CppNestedType(..., "<>c")`. The result goes into `Il2CppClassPointerStore<StateDataExtensions.__c>` so that object creation and field access for the holder use it, and it is initialised before any member lookup. The lambda bodies `<AddEntityIDs>b__0_0` and `<AddEntityIDsList>b__2_0` take no arguments and return an array and a list respectively. Their lookups pass those types rather than relying on the name alone. `.ctor` is looked up with `System.Void`.

Beyond this file, `TransitionPredicates` and its nested holders need matching static constructors. The managed `ScriptBuilder<T>` constructors should call `ClassInjector.DerivedConstructorBody(this)`, so that the native object maps back to the managed builder. I'll also check whether other wrappers in the DSL namespace carry unassigned pointers in the same way. That still needs a look.

A test should touch `StateDataExtensions` and check that the class pointer and all four method pointers are non-zero. The two `AddEntityIDs` pointers should differ from each other, and so should the two `AddEntityIDsList` pointers. It should then force `__c` to initialise and assert that its class pointer, three field pointers and three method pointers are all set. An end-to-end case calling each overload with a couple of entity IDs would confirm the right native body runs. This is the check that catches a mistyped signature string.